The scene our test harness builds for a level is too thin to test actual play. The key and seconds radial menus are bare, inactive objects with no behaviour or images, so anything that opens them has nothing to drive. The robot has no paint colour component. The wheel, suspension and ground check use default sizes and positions that do not match how the robot sits on a floor. The fade image's naming also probably differs from what the game expects. We want the built level complete enough that driving, jumping, platforms and the radial menus can be tested end to end.

Right now the level builder makes the UI canvas with a status panel, a fail screen with its restarter, a pause menu, three hidden key images and then two empty nodes, "controllerkeyinput" and "controllerinput", which it immediately deactivates. Nothing is attached to them. On the robot side it builds "wheel" with a circle collider and rigidbody at local y -0.3, a "susp" node with a box collider, radar, two afterburner particle systems, a "groundcheck" at local y -0.5, campos and campivot. It adds a disabled noclip component and nothing for paint colour. The fade image is made as "whiteout" under a node called "white".

I am about to write play tests: the robot driving from the move axis, jumping only when grounded, the longer held jump with afterburners, riding platforms on layer 9, idling and the Tab zoom. I also want tests that open the radial menus. Those tests will fail for reasons that have nothing to do with game logic. The radial menu behaviours are probably never present, so their fields (keyinput, white, red, green, blue; secondsinput, side1 through side9) would be null the moment the scripts run. The robot's abpcolor component is probably fetched by other scripts and would be missing too.

For the radial menus I will add controllerkeyinput and controllerinput as components on the UI object. Each keeps the node of the same name as its root and gets its child Images. The key menu gets a white image named "keywhite" plus red, green and blue. The seconds menu gets nine images, "side1" to "side9", made in a loop and assigned to the nine separate fields, because the component exposes them as individual fields and not as an array. Both roots are still deactivated afterwards, as today, so the starting state matches a fresh level. I will wire the fields directly and not rely on the scripts finding children by name. That keeps the builder explicit about what the game scene contains. For abpcolor I assign a fresh named Material so anything that tints the paint has a real object to write to.

The physics sizes need care. The tests place a ground box scaled 10 by 1 at y -1.11, so its top sits near -0.61. I will scale the wheel to 0.5 and the suspension to 0.5 by 0.2, and move groundcheck down to -0.6 so it lands at that surface. Probably the grounded test overlaps around that point, so the exact offset matters. A check that sits too high would never see the floor, and one too low would count the robot as grounded in the air, which breaks the "jumps only when grounded" case after the ground is deactivated. I need to confirm the overlap radius in the robot script against these numbers rather than assume it.

The fade image becomes "white" under a node named "overlay". That probably matches a name or path the game looks up. I still need to check which script finds it, so the rename doesn't break the existing finish and death tests that already use this builder.

The tests should pin down these things. The motor speed is -1000 or 1000 with the motor on, and it is off when the axis is released, with velocity damped to 1.8 from 2. The jump velocities are 6.5 on a tap and 14 when held, with emission on. A tap of W in the air leaves vertical velocity at zero. The robot is parented to a layer-9 platform and unparented when the platform turns to layer 8. The radial menus should open with every image field populated.